The generated UI binding classes in the PlayExpeditionDungeon namespace check each hotfix delegate with an awkward cast to object before comparing it to null. That pattern appears in BindAll, in each CreateInstance and in each ConstructFromXML override. It is noisy and looks odd next to ordinary C#. The same guard is being cleaned up in the other expedition and bag UI binding files, and this namespace should match them. The hotfix behavior must not change: when a delegate is set it runs and the method returns its result; otherwise the normal code runs.

In this file every hotfixable entry point follows the same shape. It reads a static XLua delegate field (__Hotfix0_BindAll, __Hotfix0_CreateInstance or __Hotfix0_ConstructFromXML) into a local named a. It then tests (object)a != null and, if the delegate exists, calls it and returns early. The cast to object forces a plain reference comparison. It adds nothing here: the local is a delegate type, and comparing a delegate to the null literal is already a reference null check.

The need is readability and consistency, not a bug fix. The sibling binding files for the bag popup, bribery popup, tip popup, select-item popup and item info popup are getting the same treatment. Leaving this namespace with the casted form would make the guard look different across files for no reason. I write the check as a != null and leave the surrounding shape alone. That covers the local copy of the static field, the call with the same arguments (none, or this and xml), and the return after the hotfix runs. The code suggests another option, folding each guard into a?.Invoke(...). I am not taking it. BindAll and ConstructFromXML need the early return to skip the normal body, and CreateInstance returns the delegate's value. The null-conditional form would mean restructuring each method, and these files would drift from the others.

On edge cases: delegate types cannot overload == and != in user code, so the cast-free comparison should compile to the same reference check. Behavior stays the same when the field is null and when it is set. Copying the field into a local before testing still guards against the field changing between the check and the call. Nothing else in the file should need touching. The hotfix delegate types and field names stay as they are.

A test should confirm two things for UI_FunBtn, UI_MapItem, UI_MonsterAvatar and UI_PlayExpeditionDungeonView. When the hotfix field is null, CreateInstance and ConstructFromXML run their normal paths. When it is assigned, the delegate is invoked and its result is returned. BindAll should behave the same way.